Every layout-file wrapper property getter, such as those on the calculate object, reinterprets the wrapper's untyped native pointer as its own struct type before reading. The cast is repeated in every accessor, and nothing stops a wrapper from casting to the wrong struct. Each wrapper's native pointer should already carry its own struct type, so accessors read it directly and the compiler catches mismatches.

Each getter in this wrapper copies Pointer into a local UnsafeNative.CCalculate* with an explicit cast. It then throws NullReferenceException if the result is null and reads the field. The cast is needed only because Pointer is not typed to the struct. The same pattern repeats in the CBitmapEx, CDateTime, CDimensionDATA, CCheckDigit, CDimensionMAXI and CCheckRecObject wrappers. An explicit pointer cast always compiles, so a copy-paste slip, such as casting to another wrapper's struct, would go unnoticed until it read the wrong memory. Once the shared base probably exposes Pointer as the wrapper's own struct pointer, I drop the casts and assign it directly. Keeping them would still compile, but it would hide exactly the mismatch the typing is meant to catch.

The null check and the reads after it stay as they are. A wrapper with a null native pointer still throws on every read. The base change and every generated wrapper need updating together. Any wrapper still casting to a different struct should then fail to build, which is the point. A test should confirm that getters return the same field values as before and still throw NullReferenceException when the pointer is null.